The invoice view's code-behind is confusing to read because several local names do not match what they hold. The loaded XML document is called a "node". The reconciliation helper is called "up". Children of the details panel are called "row". The sorted-invoice branch also builds a throwaway local just to loop over it. Anyone maintaining the import and reconciliation logic has to stop and work out what each variable really is. Please tidy these names so the code reads as what it does. Behaviour must stay exactly the same, including the existing failure cases noted in the comments.

The constructor creates an XmlDocument named node, loads the first invoice's Xml into it, and then takes a separate XmlNode from DocumentElement.FirstChild.FirstChild. Having both node and xmlNode side by side suggests they are the same kind of thing, and they are not. In UzgodnijRecznie, the Uzgadniator instance is named up, which says nothing. In the row-details handler, the loop over stackPanel.Children uses row. Those are panel children, only some of which are DataGrids, so the name is misleading inside a handler that already deals with rows. In the sorted branch, a temp variable holds FactureList.Items.Cast<Faktura>() and is used once, straight away.

This is a purely local rename plus one inlined expression, so the only things I need to watch are scope collisions and accidental changes in behaviour. I plan to call the document xml and keep xmlNode as it is, and to call the helper uzgadniator to match its type. I also need to check that no field or parameter named xml, uzgadniator or child already exists in these methods, so nothing gets shadowed. Inlining the Cast call into the foreach is equivalent because temp is used exactly once and Cast is lazy either way. Enumeration still happens over FactureList.Items at the same point.

I am deliberately leaving the documented quirks alone. These are the reliance on factures[0], the missing-attribute throw, and the null Settlement when the template has no DataGrid. Changing them would turn a rename into a change in behaviour. No other file should need edits, since all of these are locals. There is no new logic, so a test here would at most confirm that existing behaviour holds. Loading a list of factures should still fill the header from the first invoice. The sorted order should come back unchanged. A zero position from Uzgodnij should still leave the invoices untouched.